The catch clauses across this class spell out the fully rooted, global-prefixed form of the base exception type, while everything around them uses short names. The extra qualification makes the error-handling blocks noisy and inconsistent with the rest of the file. I want every catch-all clause to use the ordinary short name for the base exception type, matching the surrounding style. The methods must behave exactly as before: the same exceptions are caught, in the same order, and the same COM error text reaches callers. This is a readability cleanup only.

Every public method in this class follows the same shape. A try block does the work. In most of them, one or more specific catch clauses come first. Most of them throw a COMException built from the exception's full type name plus a Message value, sometimes with two spaces between them, and one sets p_txtError and returns 1. Each try ends with a catch-all typed as global::System.Exception, which rethrows as a COMException built from ex.GetType().FullName and ex.Message, or from ex.Message alone in the method that sets p_txtError. That catch-all is the only place the code writes out the fully rooted, global-prefixed type name. Why it was written that way is unclear, and it makes these blocks look unlike the rest of the code.

The global alias qualifier only matters if a nearer declaration would otherwise hide the name. I want to drop it and write plain Exception in every one of these clauses. Doing that safely depends on the short name still binding to System.Exception. For that I have to confirm two things. The file needs a using directive for System; COMException resolving without qualification does not show that, since it lives in System.Runtime.InteropServices. And nothing inside the KNmPocofBD namespace, or in any namespace it imports, may declare its own type called Exception. If such a type existed, the short name would bind to it first. The catch-alls would then quietly stop catching most framework exceptions, and those would escape as raw .NET exceptions rather than COMExceptions. So I will search the project for any declaration named Exception before touching the clauses.

I could also add a using alias, or leave the global form and make the rest of the file match it. Neither is worth doing. An alias adds indirection for no benefit. Spreading global:: qualification everywhere would make the file noisier, which is the opposite of what I want. The plain short name is what the file already uses for COMException and for the types in its specific catches, so it is the consistent choice.

Clause order matters too. C# rejects a catch clause that follows one for a base type of the exception it names. In every block the catch-all stays last, after the more specific clauses, so that rule keeps holding. If Exception somehow bound to an unrelated type, that check might not flag it, which is another reason to verify the binding directly rather than count on a compile error. I am not changing the bodies of the catch blocks. The message concatenations, the double-space separators, the use of Message in the earlier clauses, and the p_txtError path all stay as they are. No other file needs to change, and the COM-visible signatures are untouched.

For checking, the first thing is a clean build with no new warnings about ambiguous or hidden names. Beyond that, a test should call one of these methods through a path that throws an ordinary framework exception the specific clauses do not catch. It should assert that a COMException comes out, and that its message starts with the original exception's full type name followed by its message text. It should use the two-space separator where that variant applies.

A second case should cover the method whose catch-all rethrows with ex.Message alone. It should confirm that the message carries no type-name prefix, and that the earlier clause in that method still sets p_txtError and returns 1 instead of falling through to the catch-all. Together these cases pin down that the rename changed nothing a caller can observe.